The renderer proxy classes, IClassicEffectRendererProxy among them, still cast InnerRef to IEffectRenderer before every forwarded base-interface member, and the same cast pattern appears in many other proxies. These casts are noise: the inner reference is probably already typed as an interface that inherits those members. The forwarding code should read as plain member access without changing behaviour.

In IClassicEffectRendererProxy, the CancellationToken, Effect and IsCancelRequested getters, plus CancelRendering and GetRenderingSchedule, each call VerifyNotDisposed and then forward through ((IEffectRenderer)this.InnerRef). A comment explains the cast as the way to reach base-interface members. The inner reference is probably typed as the derived classic-renderer interface, which inherits these members, so plain member lookup finds them without the cast. The cast adds clutter but no runtime type check, since converting to a base interface needs none. The fix is to call InnerRef.X directly in each forwarder and keep the VerifyNotDisposed calls as they are.

One edge case needs a look. If the derived interface re-declares any of these members with `new`, or if two base interfaces make a name ambiguous, the direct call would bind differently or fail to compile. The compiler would catch ambiguity. Shadowing I should check by looking at the interface declarations. The same cleanup applies across the other proxies, including the Dxgi GetParent, IFactoryProperty.Factory, ITransformNode.InputCount and IEquatable.Equals forwarders. Equals deserves a closer check so that the call resolves to the typed overload and not object.Equals. A test should confirm that each forwarded member still returns the inner object's value.